When a user signs out, or leaves a project, the agents board stays in the shell state, along with the agent task that was open on it and any operation or notice tied to it. That account's or project's agents should go away with it, so nothing carries over to the next session or project.

The sign-out handler resets shared projects and bindings, and LeaveProject resets the board and selected card. Both start from State.WithSharedReply(SharedReply.None), but neither touches AgentBoard, AgentSelection, AgentOperation or AgentNotice. AgentBoardWithdrawn exists, but it only drops the board. A selected task, an in-flight operation and a notice would survive, pointing at a board that is gone. I'd rather not spell out those four resets in both call sites. I'll add one ShellState method that builds on AgentBoardWithdrawn and also clears the selection to None, sets the operation to Idle, and nulls the notice. Then I'll chain it into both transitions, so they stay in step if agent state grows.

The existing agents test already signs in, opens a task until its detail body appears, and asserts a Stop offer. I'll extend it: call SignOutAsync, wait for AuthSessionState.SignedOut, and assert that the board is AppliedAgentBoard.NotAsked and the selection is None. The project-leave path probably deserves a similar test later.